The UniversalTools plugin no longer builds against the current LabDeviceToolkit. The toolkit has renamed the enum members that the pump and detector control code uses. The reply type that means an instrument accepted a command has a new name. So do the warning and error icons and the OK button of the message dialog. This file, and several others in the plugin, still use the old names. I want the plugin to compile again and behave exactly as before: the same commands sent, the same checks on each reply, and the same warnings and errors shown to the user.

The code that reads pump state queries COMP?, FLOW?, ACT:PUMP?, SSVA? and SSVB?, and only updates the form when the reply type equals LCReplyData.ReplyType.OK. The detector side works the same way with SIG1?, ACT:LAMP? and ACT:VIS?. The apply paths send COMP, FLOW, SSVA/SSVB, PUMP, SIG1, LAMP/VIS and PREP. They treat anything other than OK as a failure. On failure they call ShowMessageBox with UIMessageDialog.Icons.Error or Icons.Warning and Buttons.OK, refresh the UI (except after PREP), and return. None of that logic needs to change. Only the symbols it refers to have to match the toolkit.

The cause is purely the toolkit's renamed API. The accepted reply type is now ReplyAccepted. The icons are WarningIcon and ErrorIcon, and the button is Ok. Some plugin code already calls Buttons.Ok, so that spelling is known to exist. The other old members no longer resolve, so every comparison and every ShowMessageBox call in this file breaks.

I could add a local shim, such as constants or a small helper that wraps the comparison and the dialog call, so the old names survive. The code invites that, because the same "reply not accepted, show error, refresh, return" block repeats many times. A shim would hide the new vocabulary from anyone reading against the toolkit docs, though. It would also mix a refactor into what should be a mechanical migration. So I use the new member names in place, one for one, and leave the control flow untouched. Consolidating the repeated blocks can come later, on its own.

The edge case I care about is meaning, not spelling. ReplyAccepted has to mean what OK meant, including for the replies from SendAndWaitForEvent. In the LAMP and VIS switching and in PREP, a timeout or a missing event must still produce a non-accepted type. Otherwise lamp failures would pass silently. I still need to check that in the toolkit. Behaviour I must not disturb includes:
- SSVB is queried only after SSVA succeeds, and the solvent display updates only when both answered.
- The non-G1314 detector shows as lit only when both LAMP and VIS report on.
- The balance error still appends reply.CodeDescription.

The same migration has to happen across the rest of the plugin, or the project still won't build. Other places map Icons.Information and Icons.Info to NoticeIcon, and Icons.Critical and Icons.Wrench to ErrorIcon. The TESTSTATUS cases become Passed, Done, Failed, AbortedbyUser and AbortedbySystem. ReturnModes values become Automatic, and AddLogLine now takes a log category. Some now-unneeded using directives go too. I'll go through the remaining callers of LCReplyData.ReplyType and UIMessageDialog to catch any stragglers.

For tests, the first bar is a clean build against the new toolkit. Beyond that, a fake instrument that returns ReplyAccepted should show the parsed values reaching the UI. A non-accepted reply should leave the UI values alone. On the apply side, a rejected COMP, FLOW, SSVA/SSVB or PUMP reply should raise exactly one error dialog with ErrorIcon and Ok, call UpdatePumpUI, and stop before the next command is sent. Invalid composition or flow input, or a total composition that isn't 100, should show a warning with WarningIcon and send nothing further. A timed-out lamp event should surface the lamp error.